ContextMenuManager still holds two private confirmation handlers for cancelling orders, cancelSelectedConfirmed and cancelAccountConfirmed, that nothing appears to use. One would throw if the selection were empty by confirmation time. The class should keep only code that actually runs, so it is easier to read and maintain.

Both handlers take a MessageBoxResult and, on Yes, call PositionActions.CancelOrders. One passes the positions selected in _posTable. The other passes the Account of the first selected position, which it reads at confirmation time, so an empty selection makes First() throw. Both are private, so only this class could refer to them, and they look like leftovers from an earlier cancel flow. Before deleting them I still need to search the class for any use, including a method group passed as a callback to a message box, since that is easy to miss.

I could guard the First() call instead, for example with FirstOrDefault and a null check. But that would mean writing and maintaining logic for a path nothing takes. If a confirmed cancel is needed again, it is better to build it next to the current close paths, such as CloseByOrderType.

Deleting them should change no behaviour. The class has to compile, and the partial-close entry and the existing cancel menu actions need to work as before. Beyond that, there is nothing new for a test to pin down.